The firm pages take the firm ID from the browser's session storage as it is. If that value names another firm, the offers page lists that firm's offers to the signed-in user. The Company/Test page also opens for any signed-in user, not only administrators. The offers page should show only firms that belong to the signed-in user. Company/Test should be for administrators only. Tests should pin down both.

Today the offers page reads "FirmaID" from session storage and uses it as the firm ID. It falls back to the user's firms only when that value is null. Session storage belongs to the browser and can be edited there, so any value that looks valid is accepted. My fix is to load the signed-in user's firms with FirmaController.GetByUserID, using the first claim. When the stored ID is not among those firms, I use the first of them instead. I apply the same check to the stored "UserID" against the claim. I prefer this over simply dropping session storage, because a user with several firms should keep the one they picked. The Test page route gets an Authorize attribute with the Administrators role.

In the offers test I first create a foreign firm with a "Fremdes Angebot" offer. I make the sessionStorage.getItem interop return that firm's ID, quoted as JSON. Then I render the page for the user's own firm and assert that the foreign offer's text does not appear. The rest of the test still inserts, edits and deletes. For the Test page, a unit render skips the router's authorization, so I set the role to "Firma", navigate to /Company/Test and render App. I expect the "anmelden" prompt and no #namez1 field. Rendering Test directly stays in the test to cover saving the form.